In the leveler settings endpoint, any InvalidOperationException thrown anywhere while handling the request turns into a 404 Not Found. This hides real failures behind a "not found" answer. Only an unknown measurement id should produce that response; other errors should surface.

Right now the whole handler body sits inside a try with a catch for InvalidOperationException that returns Results.NotFound(). The comment explains why: _measurementStore.GetMeasurement throws for an unknown id instead of returning null. But the catch also swallows the same exception type from everything after the lookup, up to building the LevelerSettingsResponse. A failure in that later work then looks like a missing measurement.

I will wrap only the GetMeasurement call, treat that exception as a null MeasurementMeta, and let the existing `m == default` branch handle it, which is probably already the not-found path. I will check that branch. The outer try and finally stay as they are. Other InvalidOperationExceptions now propagate. A test should check two things: an unknown id still takes the not-found path, and an InvalidOperationException thrown after a successful lookup is no longer reported as 404.